Opening a project that carries no code-generator version marker (its stored version reads "NoVersion") fails during the version check, because that marker cannot be parsed as a number. Such projects should load and be treated as the oldest version so the normal upgrade path can run.

Right now the version check takes mainVersion and subVersion and feeds them straight to Convert.ToInt32. Those two strings are probably single characters cut out of oldVersion, the same way currentMainVersion and currentSubVersion are cut from CurrentCodeGenVersion_SimBaby with Substring(0,1) and Substring(2,1). When oldVersion is the literal "NoVersion", the pieces are letters, not digits. ToInt32 then throws a FormatException and the load aborts.

The narrowest fix is to test oldVersion against "NoVersion" and use 0 for both mainInt and subInt in that case. Everything after that, starting with the "is a newer version loaded" comparison against currentMainInt and currentSubInt, keeps working on plain integers. A 0.0 version naturally counts as older than any real version, so no extra branch is needed. I'd rather not wrap the conversion in a broad TryParse fallback, because that would quietly accept genuinely corrupt version strings as well.

I still need to check how mainVersion and subVersion are extracted, because those Substring calls must not throw on "NoVersion" before this point. A test should load a "NoVersion" project and confirm that it is treated as older than the current version and that the upgrade runs.